The nested loop that turns AddLink history rows into links in the rgHistory grid uses the counters iii and jjj. Those names say nothing about what they index, so the row/column lookups and the details-cell access are hard to read and easy to mix up when someone edits this code. I'd like the loop variables to say plainly which one walks rows and which walks columns. Behaviour must stay exactly the same: the same cells get checked, and matching rows still get their details cell turned into a link.

Right now the method checks that rgHistory has rows and columns, calls BeginUpdate on its TableElement, and then loops with iii over rows and jjj over columns. For each cell it compares Value.ToString() with the translated AddLink description. When that matches, it unescapes the row's "m_details" cell. If the result holds '|' and splits into exactly two parts, it sets that cell's Tag to the array and its Value to the first part, between a BeginEdit and whatever follows. Nothing here is wrong at runtime. The trouble is that iii and jjj carry no meaning, and iii is used three times to reach into Rows, so it's easy to mistype one for the other.

The fix is a straight rename: iii becomes rowIndex and jjj becomes columnIndex, in the loop headers, the condition, and both places that read the details cell. I'm not restructuring anything while I'm here. For example, the loop keeps scanning every column instead of checking only the action column, and the null-unsafe Value.ToString() calls stay as they are. Changing either would alter behaviour, and this change is meant to be purely about readability.

The loop counters are local to this block, so nothing else in the file refers to them and no other file needs to change. There is no new behaviour, so no new test is needed. A check that an AddLink row with "link|description" details ends up with a two-element Tag and shows the link text would confirm the rename left the results unchanged.